Data variables in a model receive nothing from the time series data attached to a run. An entity type may declare data variables, and the run may carry time series keyed by entity type and entity id, but the running entities never see those values. Entities that exist only in the data are never created either. Each running entity should hold the interpolated series for its data variables and take the current value at every time slice, with NaN where no data exists. Entities that appear in the data should be present from the start, so that models can compute on measured inputs.

Today CreateEntity sets the active index, registers the entity by type and UID, raises OnEntityCreated and calls InitLocal. The run loop creates missing singular entities, applies input data, updates membership and references, initializes, and then steps through each time slice. The ModelTimeSeriesData entries in TimeSeriesData are never consulted, so a data variable on an entity has no value. The generated entity classes also have nowhere to store such a series.

I want two hooks on the entity base class: one that takes a variable index and a double array, and one that reads the value for a time slice. The model builder overrides both for each capsule, switching on the variable's index in AllVariables. I bind in CreateEntity, which means every entity, including one created later by input data, picks up its series the moment it exists, and the run loop does not need a second pass to find new entities. The data entity I look for is the one whose EntityKey.UId equals the entity's UID. For a singular type I take the first data entity of that type whatever its id, because the singleton's runtime UID comes from RuntimeUIDManager and will not match the id in the data. Only series with non-null InterpolatedValues get bound.

Entities that exist only in the data must exist before the first slice. So after ApplyInputData(0) I walk every data entity, look up its type through Globals.EntityTypeIndices, and create it unless the type is singular or FindEntity already returns one with that id. Running this after input data avoids duplicating entities that input already created. Running it before UpdateMembershipAndReferences lets the new entities join collections. ReadDataValues then runs for every entity after membership updates, once before Initialize and again on every slice before Calculate, so initial values see the data too. An unbound variable gets a NaN series sized to the number of time slices plus one, so indexing a slice is valid across the whole run.

Tests should check that a non-singular entity receives its series by id. A singleton should take the data whatever its id. A data entity with no matching entity should be created once, not twice when input data also creates it. An entity with no data should read NaN. The current value should follow the interpolated value at each slice, including slice 0.